Building the plot chart's instrument images (the checkbox, label and textbox bitmaps) creates a GDI Graphics object each time and never releases it. Charts that rebuild these images often gradually use up GDI resources, which can make the application slow or unstable. Each image should release its temporary drawing surface once it is finished with it.

Each of these image-building methods creates a bitmap and calls Graphics.FromImage on it. It clears the bitmap to a transparent color, then asks the control (cb, lbl or tb) to DrawToBitmap into it. The Graphics object is only needed for the Clear call and is then left for the finalizer. GDI handles are a limited per-process resource, so redrawing often can exhaust them well before garbage collection runs. The axis drawing code in another file has the same kind of leak with a brush, a font and a string format, and is being cleaned up alongside this.

I want to release the Graphics right after Clear and before DrawToBitmap. DrawToBitmap writes to the bitmap itself and does not use g, and an open Graphics on the same image would only risk getting in the way. A using block would be the more idiomatic choice. But g has no use past Clear, and an explicit Dispose keeps each of the four places a one-line fix that matches the local style. The returned bitmap belongs to the caller, so it must stay undisposed. A test should check that the result still has a transparent background wherever the control draws nothing, and that GDI object counts stay flat over repeated calls.